In the stage-clear state, the block that plays the clear camera animation names its instantiated object `gameObject`. That name reads like the component's own `gameObject` property and is easy to misread. The local should be named for what it holds, with no change in behaviour.

When `original` is non-null, the code adds a `CameraAnimePlayer` to the 3D camera root. It instantiates `original` into a local called `gameObject` and parents it under `appearlChara.myTransform`. It sets `IsAutoDestroy` to false and passes that object to `Play`. Nearby, `Singleton<StageManager>.I.gameObject` is also in use. So the bare `gameObject` local looks like Unity's inherited property, and a reader has to check which one is meant. The name `cameraAnimeObject` says what the object is and matches `cameraAnimePlayer`.

This is a rename only, kept within its block. The cast, the parenting, the auto-destroy comment and the `Play` call stay as they are, and every use inside the block takes the new name. Nothing outside the block refers to this local, so nothing else needs to change. No new test is needed beyond confirming that the stage-clear camera animation still plays as before.